There is no test for listing actuators on the EOBD system when the configured VCI is not installed. Users need to see a device error rather than an actuator list that looks ready to run, and this behaviour should stay that way.

The test class already has a Program helper that selects a VCI through UseVci and always cleans up in a finally block by closing comms through SessionManager.Instance.CloseAllComms and clearing devices through DeviceFactory.Instance.ClearDownDevices. Tests run it through VehicleSelectionTests.Run. I will add a helper of the same shape. It points UseVci at a pass-thru name that does not exist, builds an ActuatorModel for the ECU found by the "SYSTEM_EOBD" mnemonic, and calls CreateActuatorLists. I return strings instead of enum values, probably because Run hands results back across its boundary and plain strings are easier to compare there. I keep the same cleanup so a failed connection leaves no session behind for the next test.

The Fact should check two things exactly. The error number must be "DeviceError". ModelState must still be "Idle", so the model never moves toward a startable state without a device. Checking only the error would miss the case where the model is left looking ready to start.